Two problems show up around phone connections. First, when the phone list has a bad line (wrong field count), the error box must be reported once while the phones listed before and after it are still loaded and connect. The first phone's connection log line must appear in the log even while that box is still open. Second, when a ping to a connected phone fails, the program should log that it can't connect, try again and reconnect cleanly. The phone must end up connected, and nothing in the log should say "terminated".

Right now the logger helper in frmMain checks TBLogger.InvokeRequired but then calls Me.Invoke to append the text. Invoke blocks the phone thread until the UI thread runs the append. While frmMain is starting up and a message box about a bad config line is on screen, a phone thread that has already connected wants to log "Connected to IP". Marshalling through the form instead of the text box it actually checked is the weak spot I'm going to remove. I'll call Invoke on TBLogger itself, so the control that answered InvokeRequired is the one that does the marshalling. I probably also need to check how the startup path handles a bad line in the middle of the list, so phones listed after it are still created.

The second problem sits in ClassTCPClient's read loop. When a ping fails, the client disconnects and aborts the reading thread. If the thread is blocked in Read at that moment, the abort comes back as an IOException whose InnerException is a ThreadAbortException. The existing IOException handler reads InnerException as a socket failure and treats it as the phone going away. That is probably where the "terminated" text and the lost reconnection come from. I'll add a narrower catch ahead of the general one, filtered on that inner type, that just leaves the loop. A self-inflicted abort is our own shutdown, not a phone error. I'd rather filter on the exception than add a flag shared between the pinger and the reader, because the exception already says exactly what happened.

Edge cases: a real network IOException must still go through the old handler, so the filter has to look only at a ThreadAbortException inner exception. In the config test, order matters. I'll put the good phone first, the bad line second and another good phone last. That checks the phone before the error is already connected and logging while the box is open, and that the phone after it is still loaded. The closing timer for the message box goes from 100 to 1000 ms, so the box stays up long enough for the first phone's log line to come in from its thread.

For the config test I'll assert one message and that phone IPs 0 and 1 are 127.0.0.24 and 127.0.0.30. "P001-> Connected to IP 127.0.0.24" must already be in TBLogger.Text when Start returns, so I check it with Assert.Contains and don't wait for it. Then I wait for "P002-> Connected to IP 127.0.0.30".

For the ping test there is no easy way to make a local ping fail, so I'll reach the ClassSosPhone's _mTCPClient and its _mPingClient through reflection. I'll build a PingCompletedEventArgs carrying a PingException and call Ping's OnPingCompleted directly. Then I wait for the three lines in order: can't connect, trying to connect again, connected. After a short sleep I check that the phone still reports Connected and that no "terminated" text was logged. The sleep catches a late abort path that would otherwise mark the phone as lost again.